On the vendor credits screen, clicking Void or Refund Supplier, or double-clicking the grid, crashes the form with a null reference when no row is selected, for example when the grid is empty. These actions should quietly do nothing when there is no current row. Separately, the once-a-second timer that polls for database changes keeps running after the form is closed. It should stop and be released when the form closes, so closed forms don't keep querying.

Each handler — the void button handler, dgvCredits_DoubleClick and btnRefundSupplier_Click — goes straight to dgvCredits.CurrentRow.Index to read a Guid from a hidden cell. That is cell 0 for void and cell 7 for view and refund. When the grid has no rows, or nothing is current, CurrentRow is null and the dereference throws. The smallest fix is an early return in each handler when CurrentRow is null. I'd rather not disable the buttons based on row count. The grid is refreshed from a timer, so enabled state would have to be kept in sync on every reload, and double-click can't be disabled that way anyway. The guard covers every path that reads the row. A null cell Value would still fail in ToString or in the Guid constructor. That is a separate concern I'm not addressing here.

MonitorDatabaseChanges creates RecallSQLtimer, wires DatabaseChangeEvent to it and starts it at 1000 ms. Nothing ties the timer's lifetime to the form, so after closing, the tick probably keeps firing against a dead form. Hooking FormClosed to dispose the timer keeps the fix inside that method, right where the timer is created. Disposing a Windows Forms timer also stops it. Tests should check that Void, Refund and double-click on an empty grid raise no exception and open no prompt or form. They should also check that after the form closes, DatabaseChangeEvent no longer fires.